When the fade-out starts, the texture fade does not reliably behave as configured. Setting the easing method, the finish callback and the event receiver each restarts the color tween. The fade should run once, with EaseOut easing, and call OnFadeOutDone on this object when finished.

Right now the fade method calls TweenColor.Begin three times with the same target, duration and color, and sets one property on each result. The comment says every Begin call returns the same tweener, but Begin restarts the tweener each time. The other fade script, FadeOutLabel, is being corrected in the same way, and its new comment says so too. So three Begin calls mean three restarts, and it is not clear the tween ends up configured the way the code intends. The stale comment here also needs to go or be corrected, because it states the wrong assumption.

The fix is to call Begin once. I keep the fallback to this.gameObject when target is null, store the returned TweenColor, and then set method, callWhenFinished and eventReceiver on that one tweener. Changing the comment is not enough, and it would be fragile to count on Begin keeping old settings. FadeOutLabel's startFading gets the same treatment. A test should start a fade and check that the tween uses EaseOut, that OnFadeOutDone is called exactly once when the fade ends, and that this works both with a target and with none.